The game manager and related scripts carry small code noise: a temporary variable used once, repeated component lookups on labels that should already be Text references, and a string concatenation for a fixed zero. I want it tidied without changing gameplay, saved settings or on-screen text.

Today GameManagerBehavior reads FirstOnApp into a local `a` that is used only in the next condition. The Money and Score setters call GetComponent<Text>() on MONEYLabel and scoreIngame on every assignment. The health setter writes `""+0` when health drops below zero. None of this is wrong, but it is noise, and the same kind of clutter appears across sibling scripts: doubled semicolons, redundant parentheses, and a duplicated Machine10Rate write. I'll inline the FirstOnApp read, assign `.text` directly on the labels, and use the literal "0".

Accessing `.text` directly only compiles if MONEYLabel and scoreIngame are declared as Text. I still need to check their declarations, and change them if needed. If their type changes, the inspector references in the scenes need a look so they still bind to the Text components. Behaviour should not change. A quick check should confirm that the first-launch defaults are still written only when FirstOnApp is 0, that the money label still reads "$ " plus the amount, and that a negative health value still shows "0".